The login-provider overloads of Login and LoginAsync take the widget parameter as GPL, an opaque type name. Other interfaces and helpers refer to the same kind of item under different short aliases. The signatures should name the application item type plainly and consistently, so callers and implementers can tell what they pass.

Right now the interface declares Login and LoginAsync for an ApplicationUserAccountLoginProvider with a second parameter of type GPL. The lists of application items, share dialogs, popups and widget description helpers all use GPL for what is really Pelvedor.ApplicationItem. Parallel interfaces use the same item under other unclear names such as CMI, SEI, FQE and FAH. That inconsistency makes the sync/async login pair hard to read and hard to match across interfaces.

I'll spell the parameter out as Pelvedor.ApplicationItem in both overloads rather than adding another alias, since a new alias would only add one more opaque name. The parameter name item and the return types stay as they are. The same substitution has to reach the sibling login interfaces, ShareToSocialMedia, IPopup.Present, the widget extension helpers and the chat reminder code. Implementations and callers probably need a look too. A build that resolves every overload, and a check that both Login and LoginAsync still bind for a provider and item, should pin this down.